The data-access methods that decrypt the app id and parse the approval center's JSON responses are hard to read. They carry redundant conversions and casts, and they use placeholder names like subChildren1, subChildren2 and result1 that say nothing about what they hold. I'd like this code tidied so its intent is clear to the next maintainer. The behaviour must stay exactly the same: the same decrypted ids, the same parsed employee and decision data, the same approval Result and ResultData, the same control lookups and the same Authorization header.

Several methods start the same way. They read the passcode from config, then call OpenSSLDecrypt(Convert.ToString(appID), passCode) and assign the result back to appID. Because appID takes the decrypted string, it is probably a string already. Convert.ToString on a string returns the same reference, including null, so the wrapper adds nothing. I'll confirm the parameter type before dropping it in all four places. If appID turned out to be object or dynamic, dropping the conversion would change overload resolution, and I would keep it.

The JSON parsing wraps values in explicit (JToken) casts. Two wrap the First() result of a query over JProperty, and three wrap resData and resDetail, which are JProperty already. JProperty derives from JToken, so these are upcasts. Children() is a virtual member, so the same override runs with or without the cast. I can drop the casts, and the call chains still return the same tokens. I still want to check that nothing on JProperty hides Children() with a new member, because that is the only way the cast could matter.

The naming is the main readability problem in the approval status method. subChildren1 holds the properties inside one userdata value, so I'll call it userDataProperties. subChildren2 holds the per-request decision entries under one property, so I'll call it requestDecisions. result1 starts at 1 and drops to 0 as soon as any entry has DECISION equal to 0, so decisionResult says what it holds. In the Authorization header code, the variable called credentials is really a config key like "7WebAPIAuth", not the credentials themselves. I'll rename it credentialsKey, since the value read from config is what goes after "Basic ".

In GetAppControls, the DataSet is declared as null outside the using and then assigned inside it. Declaring it in the using statement itself keeps the disposal the same and removes a variable whose wider scope nobody needs. It stays inside the try, so the catch still returns null on failure.

I'm deliberately leaving the logic alone, including the odd parts the comments already describe. Each non-GGID property overwrites Result and ResultData, and decisionDataList is shared across those properties within one userdata entry. The employee parsing loops also let the last entry win. Changing any of that would change behaviour, and this task is only about readability. I'll also leave Convert.ToString(appID) in the WebAPIAuth key alone, because I haven't checked what type appID has at that point.

Tests should pin the current behaviour so the refactor can't hide a change. For the approval status method, a response with decisions 1, 1, 0, 1 under one property should give four ResultData entries and a Result of 0. GGID should be read from its own property, and with two decision properties the second should decide Result. GetAppControls should return the same dictionary for a valid id and null when the command fails. The outgoing request should carry "Basic " followed by the value configured under the app id plus "WebAPIAuth". A round trip through the decrypt step with a known encrypted id should give the same config key prefix as before.